Typing "/remind" in a chat currently fails: the handler throws a "Reminders from the chat command are not available yet." error instead of setting anything. Users should be able to write things like "/remind me "call Bob" in 5 mins", "at 3 pm" or "on 12/24 at 3pm". The chat should confirm when the reminder is set for, and show "Reminder: …" in that chat when it is due. A reminder for "me" should also play the buzz sound. A reminder for "all" or an @user should reach them as a buzz. Anything that can't be understood should be reported as an invalid reminder.

Right now `AddReminderinchat` does nothing useful. It receives the username, the message, the request text (`buzzRequest`) and the `chatKey`, and then throws `NotImplementedException`. Nothing is parsed, nothing is scheduled, and the chat gets no feedback. The reminder list is a separate plugin, so I'm not going to route this through it. I'll keep the pending reminder inside this form until it fires. That way the chat command works without depending on that plugin.

For parsing, I take the text of `message` that follows `buzzRequest` and split it on spaces. If the first word is "in" and the second parses as a Double, the due time is `Now.AddMinutes` of that value, so fractional minutes work. Otherwise I treat the first word as "at" or "on" and parse the rest as a date. Before parsing, I replace " at " with a single space, so "12/24 at 3pm" parses as one date-time. An "at" time that is already past means tomorrow, so I add a day. I don't apply that to "on". If neither form parses, the chat shows "Invalid Reminder" and I return.

On success, the chat shows "Reminder set for" followed by `ToFullDateTimeFormat` of the due time. For scheduling I use a `System.Windows.Forms.Timer` rather than a thread or threading timer. It ticks on the UI thread, so the chat controls can be touched directly. Its interval is the remaining milliseconds, clamped to at least 1. On its first tick it disposes itself and calls a helper, `RemindInChat`. The helper shows "Reminder: " plus the request text in the chat identified by `chatKey`, looking it up as a one-to-one form first and as a group chat otherwise. For "me" it only plays the buzz sound there; nothing goes over the wire. For anyone else, I look the name up without its leading "@". If the user is found, I open their chat window, otherwise I stay in this chat. Then I send a message with the chat's message type, the reminder as body, and a "buzz" attribute. Both methods log exceptions rather than letting them escape.

A test should pin down the "me" path end to end. Typing `/remind me "call Bob" in 0.03 mins` should show "Reminder set for" right away but not yet "Reminder: call Bob". Pumping events for a few seconds should then make "Reminder: call Bob" appear. No message body should be sent. The "all"/@user buzz path and the "at"/"on" parsing probably deserve their own tests later.